Under Mono, dragging a row from one of the lists onto a drop field loses the drop. This happens in the project's quote fields, the shown list box and the filter combo boxes. The field lights up when the drag enters, but releasing the mouse does nothing. Drag-and-drop is how users fill these fields, so it has to work on Mono as it does on Windows. A drag entering a drop field from the list that field accepts should leave the field's window intact, so the drop still arrives.

Today each drop field's DragEnter handler checks three things: DraggingFromWhichForm, TheDraggedCustomerRow and the data format. When the drag is accepted, the handler sets e.Effect to Copy and switches the field's BorderStyle to FixedSingle as a target marker, and most handlers also set BackColor to Window. This holds for CustomerQuote, ForemanQuote, ArchitectQuote, DesignerQuote, CipherQuote, CostQuote, ShownListBox, Combofltwhogotit and the filter combos such as ComboFltOwner and Combofltcustomer. Under Mono, changing BorderStyle rebuilds the control's window. The drag is bound to the old handle, so the drop never reaches the field.

I will stop touching the border in these handlers and keep the BackColor change as the only visual cue. The comments that promised a FixedSingle marker get rewritten to say why the border is left alone. Some comments mention DragLeave and ResetDragBoxesColors setting the border back to Fixed3D. Those probably become harmless once nothing changes the border, but I still need to look at whether they rebuild the handle themselves. Swapping the marker for some other style property would risk the same handle rebuild, so colour is the safe choice.

The test opens a new project and shows the filters. For each field, it sets DraggingFromWhichForm to the list number that field's handler accepts, with TreeView data for list 5 and DataGrid data otherwise, and a row index of 0. It records the Handle, invokes OnDragEnter, and asserts the Handle is unchanged, naming the field on failure. The list numbers have to match each handler's condition, or the accepting branch never runs and the test proves nothing.